The hosting service still refers to tooling-option values by names that the shared ToolingOption enum no longer uses, so it falls out of step with the rest of the client. It needs to follow the current in-app and external names so the startup choice keeps working.

At startup, HostingService reads _settings.ShowToolingInApp and keeps a one-shot _toolingOption, which it sets to ShowToolingInApp or ShowToolingAsWindow. On the first activation it sets _host.ViewModel.ShowsToolsInApp by comparing against ShowToolingInApp, then clears the field. The enum's documented members for where the tooling lives are InApp and External. The toolbar view model already compares against ToolingOption.InApp, so this class is probably the one still using the older names.

I'm mapping the names directly: true becomes InApp and false becomes External. I'm not reaching for the dev-server values HotDesign or Launcher, because those describe how the designer is opened, not where the tooling resides. The logic stays the same: a null option still skips the assignment, and the field is still cleared after one use. Other callers that use the old names probably need the same renaming. A test should check that both settings values produce the matching ShowsToolsInApp on first activation and have no effect on later activations.